The hardware library cannot yet take payments or refunds through the Raiffeisenbank SBP "cash link" (QRVariable) flow. The driver needs to bind a QR draft to the merchant, create orders on the link, poll their status, and issue refunds. It also needs to tell the cashier what is going on: activation, waiting for payment with time remaining, cancellation, expiry, refund decline, certificate expiry, and errors. It must also print a slip with bank, merchant, payer, amount, currency, date and operation number. All of this text has to be in Russian and localizable, like the rest of the device messages.

The strongly typed resource class for the hardware project already exposes localized strings for other devices, for example ZebraPrinter_UnderTemperature. Each one is an internal static property that calls ResourceManager.GetString with the property's own name and resourceCulture. There is nothing yet for the SBP cash-link driver. A new SbpRaifClient handles binding the QR draft, creating orders, getting order status, deleting orders and refunds, but whatever drives it has no messages to show or print.

The cause is plain: the new SBP workflow needs user-facing text, and the project keeps such text in resources, not literals. I follow the same pattern and add one accessor per message. Each gets the same XML doc comment form ("Ищет локализованную строку, похожую на …") so the file stays consistent. I could inline the Russian strings in the driver, but that breaks the localization path the other devices use. It also spreads slip wording across code that otherwise only builds requests.

The strings fall into groups. Status and progress messages are ActivateCashLinkFromMin, ActivateCashLinkAfterCreate, CashLinkNotCreated, WaitPayment, WaitStatusPayment, WaitResponseAfterActivateCashLink and WaitRefundState. Outcomes are PaymentWasCanceled, PaymentWasExpired, RefundWasDeclined, NoPaymentInformation, NotMakeRefund, ErrorPayment and ErrorReturn. The refund banner is BeginRefund, and there is also CertExpireMessage. The rest are slip lines: SlipBank, SlipMerchant, SlipPayer, SlipSumm, SlipCurrency, SlipDate, SlipCheck, SlipLinePay, plus the headers SlipPayment/SlipPayments and SlipReturn/SlipReturns. The activation minutes line up with GetExpirationDate, which takes a byte of minutes.

Many of these are format strings, and callers must pass the right number of arguments. SlipDate expects two ({0} {1}), while most take one. CertExpireMessage contains "%n%". That is probably a line-break marker that the display or printer layer replaces, so I need to check that whoever shows it handles that token and does not print it literally. Several texts end in a double period because the comment generator adds its own period. The resource values themselves should end with a single one.

The accessors only return what the .resx holds. So every name must also exist as a key in the resource file, with matching spelling, or GetString quietly returns null. That resx entry and any designer regeneration are the other required edits. The driver code that formats these strings still needs writing or checking, and culture-specific resx files should probably get the same keys. I keep the accessors appended at the end of the class rather than in alphabetical order. That is harmless at runtime, but a later designer regeneration will reorder them.

A test should load each new property and assert it is non-null. That catches any mismatch between property names and resx keys. It should also run string.Format over every format string with the expected argument count, without throwing: two for SlipDate, one for the rest that contain {0}. A slip-rendering test on a sample payment and a sample refund would pin the header choice and the amount and currency lines.